The account tests drive pages the user never reaches that way. The wrong-password test builds a fresh sign-in page and pushes it as a modal while a session is still live, so it checks a case that cannot happen in the app. The sign-out test builds the user centre page by hand instead of opening it from the "Mine" tab. Neither test puts the main tabs back as it found them. I want both tests to reach the sign-in page and the user centre as a user does, to check a failed sign-in after a real sign-out, and to leave the app signed in on the home tab afterwards.

Right now the wrong-password test stays signed in and records `LHAuth.Instance.Token`. It then constructs an `LHUserLoginMainPage`, pushes it modally inside an `LHBaseNavigationPage`, and signs in with a bad password. It asserts the 411 tip, that the sign-in page stays, and that the old token and its cloud session survive. After that it pops the modal. The sign-out test constructs `new LHUserCenterPage((LHTabMainPage)nav.RootPage)` and pushes it onto the navigation. Both set the page's wiring themselves, so they can pass even if the tab's own route to these pages breaks. They also leave the "Mine" tab or a pushed page behind for the next test.

The shared account steps are gaining user-level navigation. `OpenUserCentre` taps tab 3 and then the user-name label. `SignOut` opens the centre, clicks logout, confirms the popup, and waits for the sign-in modal. `BackHome` pops to root and taps tab 0. I'll use them here rather than keep the hand-built pages. The other account test is moving the same way, and one route through the UI for everyone is easier to trust than several copies of page construction.

The wrong-password test has to change in meaning, not just in how it gets there. After a real sign-out there is no token to compare. So the check becomes that the token is null or empty, and that the cloud holds exactly as many sessions after the failed attempt as before it. For that I need a small helper that counts the entries under `State["sessions"]`, taken under the same lock as `CloudHasSession`. I take the count after sign-out, so the logout's own effect on the session table doesn't blur the comparison. The 411 tip, the tip going away, and the sign-in page still on top of the modal stack stay as assertions.

Because this test now leaves the app signed out, cleanup matters more. I'll wrap the checks in try/finally. The finally block closes the sign-in modal, calls `TestPlatform.SignedIn()` to restore a session, and then calls `BackHome()`. A failed assertion in the middle must not leave later tests signed out on a modal. The order matters: the modal has to go before popping the main navigation to root. I'm also moving the `host.Errors` check inside the try, so it runs before cleanup.

Both tests will also hold `MainPageTests.MainTabLoaded(app)` in a `using`. That probably makes sure the main tabs are actually rendered, which the tab-tapping steps need, and disposes cleanly at the end. How it behaves still needs a look. In the sign-out test, the logout button click and the re-sign-in flow stay as they are, because only the way the centre is reached changes. I'll add `BackHome()` after the final `SignedIn()` so the test doesn't leave the user centre on the stack. `modals` is still read from the same navigation page and compared after signing back in.

The tests themselves should pin down several things. A failed sign-in from a real signed-out state shows the 411 tip and keeps the sign-in page. It leaves nobody signed in and adds no cloud session. The user centre reached from the "Mine" tab offers a logout that leads to a working sign-in. After each test the app is signed in and on the first tab, with no test page left over.